In the place-page popup, the handler for picking a map row stores the picked entry in a local called `temp`. The name says nothing about what it holds. I want it to read clearly as the selected page's data, with selection behaviour unchanged, so later edits are less error-prone.

ChangeMapSelected casts the incoming object to PlacePageData. If the page matches mSelectedData.page, it returns early. Otherwise it marks the new entry selected and pushes it through mList.DataProvider.UpdateItem, unmarks and updates the old mSelectedData, then stores the new entry as mSelectedData. The logic is fine. The only problem is that the local is named `temp`, which hides that it holds the page data just chosen. I will rename it to pageData everywhere it appears and leave the comment, the early return and the order of the UpdateItem calls exactly as they are.

This is a pure rename, so behaviour should not change. The `as` cast still yields null for a non-PlacePageData argument, which would still throw on the page comparison. I am not addressing that here. Existing selection behaviour, including the no-op when re-picking the same row, is what any test should keep confirming.